Cloud save does not work. When a player triggers a save to the cloud, nothing reaches the server. Sign-in and the cloud check also go nowhere, because the server's answers are ignored. Players cannot back up progress or move it to another device on the same account.

Wanted: saving uploads the current game and hero data. A second device signing into the same account detects the newer cloud copy and offers the conflict choice. Going offline or hitting server errors does not break play; the game retries later.

Today the SaveToCloud branch of the update switch checks mBusy and internet, sets mBusy to true, and does nothing else. No request goes out, so the manager stays busy forever. RequestCallback has an empty body. The Auth and CheckCloud states probably already send their requests with it as the callback, but every answer is dropped and the state machine never moves on. CloudProfileData also has no fields for the token or the stored hash, so the answer cannot be read even once parsed.

In SaveToCloud I will build a WebRequest to the profile save endpoint. It carries mToken in the x-access-token header and sends the serialized GameDataManager and HeroesManager data as parameters, following how the other states' requests are probably built. RequestCallback will first clear mBusy, then parse the result as CloudProfileData. A parse failure or null means an error text rather than a real answer. In that case I log a warning and set mRetryTimer to RETRY_TIME, leaving the state unchanged so the same step runs again.

On success I branch on mState. Auth stores the token and moves to CheckCloud. In CheckCloud, an empty hash or one equal to mCloudHash means nothing is new, so the state goes to Idle. Otherwise I fill mCloudProfile from the returned JSON, remember the hash, and enter CloudConflict. A finished save stores the new hash, persists it with SaveHash, and goes to Idle. Logging the state gives tests a stable marker. Tests should cover these cases: a save reaches Idle and writes the hash file; a second save folder on the same udid sees CloudConflict and can take the cloud copy, which is still used after a restart; keeping local data replaces the cloud copy, so the first folder then sees a conflict; and with no server, play continues and the request is retried.